The brick geometry class no longer builds against the graphics enums. The all-caps enum members it uses, such as the box graphics type and the combined top-left text faces value, are gone. It should build again and draw its box with text on the top and left faces, as it does today.

GeometryBrickComm sets m_graphicsType to GraphicsObjectType.BOX in its constructor. When drawing, it sets the box's TextFaces to AlignFaces.TOP_LEFT. Both names now fail to resolve. GraphicsObjectType uses Pascal-case members like Box and Polygon. AlignFaces is now a set of single-face flags such as Top, Left, Front and Back, and its combined members are gone. The other geometry and CoolSim classes are being moved to the same flags, so the brick needs the same treatment.

I use GraphicsObjectType.Box. The old combined value becomes AlignFaces.Top | AlignFaces.Left. That should probably be the same pair of faces, but I still need to confirm Top and Left map to the faces TOP_LEFT covered. I also drop the Welvoro.Comm.Interfaces using, as the sibling files do; it looks unused here, and the build will tell. A test or visual check should confirm the brick is still a box and its text appears on exactly the top and left faces.